Tablespace objects leave things behind when something goes wrong. If construction fails partway, the half-built object stays attached to its catalog element, keeps blocking removal of its owner role, and stays subscribed to the repository. When the owner is reassigned, the old role stays protected from removal and the new one is not. Setting a separate location is accepted even when the manager has no file. Moving a tablespace back into the manager is wrongly rejected. Failed construction should leave no trace, and owner protection and location checks should match what the constructor enforces.

Right now the constructor of DbTablespace hooks itself into its surroundings almost immediately. It subscribes to RootDbRepository.OnDisposed, adds itself as an annotation on XDbTablespace, and subscribes to Owner.Removing. Only after the first two does it read and check OID and the owner, and only after all three LOCATION and the rest, and any of those checks can throw. When one of them throws, the caller never gets the object, so it can never be disposed. Yet the element still leads back to a dead wrapper, the repository still calls into it, and its owner role can no longer be removed because OnDbOwnerRemoving keeps cancelling.

I could wrap the body in try/catch and undo the hooks on failure. It is simpler to hook up last: move the OnDisposed subscription, AddAnnotation and the Owner.Removing subscription after the manager UriLocation subscriptions at the end, where nothing can throw anymore. There is still the finalizer path. The class probably has a finalizer that runs Dispose, and Dispose touches Owner and XDbTablespace. For the null-argument case I call GC.SuppressFinalize(this) before throwing ArgumentNullException, because nothing at all is set up yet. For failures after XDbTablespace is assigned but before the owner is resolved, Owner is still null, so Dispose needs a null check before unsubscribing from Owner.Removing. I should still check that everything else Dispose touches is non-null at the points where the constructor can fail.

The Owner setter has a related bug. It replaces Owner but never moves the Removing subscription. The old role stays locked and the new one can be removed out from under the tablespace. The fix is to unsubscribe from the old owner before assigning and subscribe to the new one after.

For Location, the constructor already rejects a separate LOCATION when the manager has no UriLocation, but the setter does not, so an invalid state can be created after construction. I'll add the same ConstraintException check after the step that maps the manager's own location to null. The check that throws when the target element already has children should only apply when moving to a separate file. When location becomes null the data goes back into the manager, and an element with children there is expected, not an error.

Tests should cover these points. A constructor that fails on a bad OID or a missing owner must leave no annotation on the element, and the owner role must still be removable afterwards. Changing the owner must make the old role removable and the new one blocked. Setting a non-null location while the manager has no UriLocation must throw. Setting location to null from a separate file must succeed.